After old items are pruned from the object list, the zoom window should still cover the same number of items. Today, when pruning removes items at or past the window's start, the window shrinks, and this affects the follow-up beams drawn afterwards.

Right now, after `RemoveObjListItem()`, I subtract the full number of removed items from both `objListIdxStartZ` and `objListIdxEndZ`, and clamp each at 0. This works while the window's first item survives. If the prune removes more items than `objListIdxStartZ`, the start clamps to 0 but the end still drops by the full count. The window shrinks, and it can even collapse to 0. The follow-up beam check `objListIdxEndZ + 1 < objList.Count` then sees the wrong boundary.

I will cap the shift at `objListIdxStartZ`. The start then lands on the first kept item, and the end moves by the same amount, so the length is kept. Because the window can now reach past what remains, I clamp the end to `objList.Count - 1`. Tests should cover three cases: a prune smaller than the start, where both indices shift exactly; a prune larger than the start, where the start is 0 and the length is unchanged; and a prune that leaves too few items, where the end equals Count - 1. An empty list would make the end -1, and I probably need to check how later code handles that.